When the PDF preview fails to show a file, because navigation throws or times out, asking for the same file again only scrolls the viewer, which is still showing something else. A failed load should let a repeat request reload the file, the way a failed copy already does.

Today `PdfPreview` bumps its load generation, starts `CoreWebView2.Navigate(url)`, and waits up to 8000 ms on `navTcs`. If `Navigate` throws, it returns false, and on a timeout or a false navigation result it also returns false. In none of these cases does it touch `_currentPath`, which probably still names the requested file. A later request for that path then looks like "already loaded" and only scrolls. The comment's reference to a failed copy suggests an earlier failure path already clears the path, and I want these two cases to behave the same way.

The fix clears `_currentPath` to "" on both failure exits. It does so only when `gen == _loadGen`, so a stale load that a newer request has overtaken cannot wipe the newer file's path. I keep the single read of `navTcs.Task.Result` after `WhenAny`. A test should load a path, make navigation fail or time out, request the same path again, and check that a real navigation happens.